The loop variable that walks eventGDPlist in GetEGDPConfig and in a second lookup method is named egdbp. The name is unclear and hard to tie to the EventGDP type. It should get a readable name, with the lookup behaviour left exactly as it is, so the code is easier to maintain.

Two methods do the same lookup. Each creates a buffer of memByteSize bytes, then walks eventGDPlist with a foreach variable named egdbp. If an entry's eepromAdress equals baseaddress, the method takes that entry's data as the buffer and stops. The variable name looks like a typo or a jumbled abbreviation and makes the code read worse. Renaming it to eventGdp matches the element type and follows the same cleanup being done in the related form code, where names like biteer and functionlvalue are being replaced.

This is a pure rename inside two local scopes, so the comparison, the early break and the fallback to a zero-filled buffer all stay the same. I am deliberately not merging the two duplicate loops into a shared helper. That would be a behaviour-adjacent refactor, and it belongs in its own change. The only check needed is that it compiles and that both methods still return the matching entry's data.